The variable names in the runtime counter listener are misleading. The out-variables holding the counter's name and display units have names unrelated to what they hold, and the lambda passed when incrementing a counter names its argument "value". The names should match their contents so the parsing code reads correctly.

When the payload is parsed into CounterData, the "Name" entry is read into an out variable called displayValue, and the "DisplayUnits" entry is read into counterValue2. Neither name fits. The first looks like a value but holds the counter's name. The second suggests a second counter value, when it is really the unit string. In the Counter branch of the metric switch, the lambda given to IncrementCount calls its argument value before handing it to ParseToLong. I want each name to say what the variable holds, so I will use name and displayUnits for the out variables and counterName for the lambda parameter.

This is a pure rename. The TryGetValue keys, the ToString calls, the lambda body and the order of the Mean and Increment checks all stay the same, so behaviour does not change. I still need to check what IncrementCount actually passes to its delegate, because counterName is only the right name if the delegate receives the counter's name. No new test is needed. Existing tests of payload parsing should pass unchanged.